The contribution refresh miscalculates some rows. When a row has no tariff (empty or zero) or a non-positive payment sum, the contribution sum is recomputed anyway when it should be kept. Ties are also rounded to even rather than away from zero. Both produce wrong kopeck values in PU6 data.

Right now the refresher loop takes each contribution, converts the tariff with contrib.Tariff / 100M, scales PaymentSum with DivideBy10000, and then always computes tentativeTotal as tariff times payment. If Tariff is decimal.MinValue (the empty marker that DivideBy10000 also passes through unchanged), is zero, or PaymentSum is zero or negative, that product is meaningless. The stored ContributionSum then gets thrown away or overwritten. For those rows I want to keep what is stored. I'll just scale ContributionSum with DivideBy10000, persist it with PersistTblPU6ContributionChangesToDb, and continue. I put the check after PaymentSum is scaled so that value is also written in the new units. Doing the guard before tentativeTotal is computed, rather than adding special cases inside the tentativeTotal branches, keeps the existing logic unchanged for valid rows.

Separately, Math.Round in DivideBy10000 uses banker's rounding by default, so a value ending in exactly half a kopeck can round down. Money here should round away from zero. The existing fallback to a minimal kopeck of the right sign for non-zero values that round to zero stays as it is. Tests should cover the MinValue, zero-tariff and negative-payment rows, and midpoint values such as 12.345 after scaling.